When the battle sets up the player's troop, setting the hero rim light fails if the unit's SkinnedMeshRenderer sits on an inactive child object. The lookup comes back null and an exception stops the setup, so the stage cannot start. The hero rim power and colour, or the zero rim power for a non-hero, should be applied whether or not the renderer's object is active.

In the loop over the player's troop (_troopList[0][pos]), each unit's material gets a rim light. If getUserData for HERO/VALUE2 at pos+1 is not "0", _RimPower is set to 6 and _RimColor comes from GetHeroRimColor(pos+1). Otherwise _RimPower is set to 0. All three calls use GetComponentInChildren<SkinnedMeshRenderer>() with no arguments, and that overload skips inactive children. A unit whose mesh child is still inactive at this point, probably because the model or its parts are turned on later, gets null back, and .material throws. That is most likely what stops the in-game stage test from reaching the first wave.

I will pass includeInactive = true on all three calls. Activating the objects earlier would change when models appear on screen. A null check would simply skip the rim setting. With the flag, the same first renderer is found when its child is active. A unit with no SkinnedMeshRenderer at all would still throw, which is the same as it is now. The related test should start stage 1 and assert that the player hero and the first-wave enemy are set up and active. The broader test harness work, including scene building and MonoSingleton registering itself in Awake, is happening alongside this.